In the Puzzle4GridManager constructor, a local variable named realCoord holds the RealCoord bounds built from the progress's SetInfoRight. The name says only what type it is, not what it holds, and it reads like the type name itself. The variable should get a name that says it carries the set info in real coordinates. Behavior must stay exactly the same. This is part of a wider pass that gives local names their meaning.

The constructor builds a RealCoord from four values of PuzzleProgress.SetInfoRight: Count1, Count2, StartIndex1 and StartIndex2. Its one use is to size the PuzzleTileCollider array, Array2<RealCoord,Puzzle4TileColliderRender>. The tile array right above it is built straight from SetInfoRight as a RightCoord. So the local is really "the same set info, expressed in real coordinates". The name realCoord hides that and reads like the type. I will call it setInfoReal, which matches how this.PuzzleTile.SetInfo is used later for the background. I could have inlined the constructor call into the Array2 argument and dropped the local. I keep the local because the long argument list is easier to read on its own line, and the name now documents what it is.

The rename is purely local: one declaration and one use inside the constructor, with no fields, parameters or public surface touched. It matches the other renames in this pass, such as itemConverter, itemSerializer and previousStateType. No test needs to change. The existing behavior of the collider array's bounds should still hold, and a build is enough to confirm nothing else refers to the old name.